The helper methods that attach titles and X data to each MovieRoisDTO take parameters with cryptic names like l2 and l3. Their callers use similar opaque locals such as lmovteList and lxDataDTo. This makes the linking logic hard to read and review. The names should describe what each collection holds, and behaviour must stay exactly the same.

Right now setTitles and setXData each take a full collection and filter it with Where on MovieRoisPk equal to the DTO's PK. They assign the matches to Titles or XData. The first parameter is called l2 or l3, which says nothing about its contents. The same pair of helpers probably also exists in another reader class. There the caller's locals have the same kind of unclear names and feed the helpers inside the per-ROI loop. I'll rename the parameters to movieTitlesList and movieXDataList, which match the existing titlesListFromMovieTitlesList naming. I'll also rename the caller's locals to the same names so they read the same at the call site. I'm only renaming, not merging the two copies into a shared helper. That larger refactor could change behaviour and deserves its own change.

These are private static methods, so no outside callers need updating. Each use of a renamed local inside the methods must change with it, including the later foreach over the titles list in the caller. Nothing is added, so existing tests should pass unchanged. A good test checks that titles and X data are still grouped by MovieRoisPk.